The hardware component's per-device XML settings file is written to and read from the general user data folder. It belongs with the other user preference files, such as the service initialization settings, so configuration lives in one consistent place.

At present, Initialize and Uninitialize both build the path from ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.UserData) and the component's uniqueName plus ".xml". The service startup code builds its ServiceInitializationSettings.config path from the same UserData folder. Both are configuration, not user data. I am moving the hardware file and the service settings file to SpecialFolder.UserPreferences together, so they stay in the same place. Load and save must use the same folder, so both methods change in step. A shared helper would be tidier, but that is a larger change than I need.

There is an edge case. Files already saved under UserData will no longer be found. Initialize then leaves the collections empty and only logs an error, so old settings are not lost but are not migrated either. Uninitialize saves only if the folder already exists and never creates it. Whether UserPreferences always exists on disk still needs a look, or saving will quietly do nothing. A test should check that a save followed by a load round-trips through the preferences folder.